The fire-mode tests are looser than they should be. The blast sound is only checked as absent at the moment the shot button is released, so a blast that fires too early can slip through. Nothing checks what happens when the last round is fired or the trigger is pressed on an empty magazine. The aim-sound check passes even if one of the two sounds plays twice and the other never plays. The tests should catch all three cases.

Right now the shot sequence runs FireMode.btnUpShot, checks ammo "2/3" and a blast count of zero straight away, then waits 0.2 and expects one blast and one 175 ms vibration. That only shows the blast is not instant. I want to release, wait 0.1, check that ammo has dropped and there is still no blast, then wait another 0.1 and expect the blast. The total time stays at 0.2, but the check now sits halfway through the delay. The aim check is also weak. It asserts that the aim_on count plus the aim_off count, minus one, equals 1. So any split that sums to two passes, including two aim_on and no aim_off. Asserting that the product equals 1 forces exactly one of each.

The reload path only has a test for a partial magazine going back to full. I'll add an empty-magazine case. I set scene.fireMode.ammoCurrent.Value to 1, fire, wait 0.3, and press the trigger again. I expect "0/12", so the dry press should probably not take the count below zero or refill it early. After a further 0.4 it should be back at "12/12". This reuses the 0.4 reload wait the test already relies on. No game code changes here. If any of these assertions fail, that points to real behaviour that needs a look, not to the test.